The energy statistics page is unusable in its current layout. Its buttons read "button56", "button59" and so on. Its labels show placeholder names like "label714" in a flat grid of small boxes. The energy chart is a tiny strip that sits on a different panel, so it never shows with the energy data. The SGIP values are mixed in with everything else, and their group box is titled "groupBox33".

I want the page laid out properly:
- Buttons labelled Start, Export Excel, Year, Month and Day.
- A clear Date and Total readout, with "no data" shown until data arrives.
- A full-size chart under the controls.
- The SGIP figures grouped together under an "SGIP" heading.

Right now panel26, which fills its parent, scrolls, and starts hidden, holds the energy buttons and about twenty labels, label711 through label737. The labels sit on a mechanical 140 by 20 grid with rows at y 37, 69, 93, 117 and 141. Their texts are the designer defaults. The buttons other than btn_ExportEnergy also keep default texts. button56, wired to BtnGetEnergy_Click, sits at x 641, and btn_ExportEnergy sits at x 853. chart3 is not in panel26 at all. It is added to panel11 at (323, 37) with a size of 140 by 24, so it is effectively invisible, and it lives on the wrong page. groupBox33 belongs to panel13 and is titled "groupBox33". The page was clearly scaffolded and never arranged.

The underlying need is a readable layout, not new behaviour. I want the action buttons at the top left. button56 becomes "Start" at (5, 5), and Export Excel goes right beside it at (111, 5). button59, button60 and button61 become Year, Month and Day, and their click handlers stay as they are.

Under the buttons goes a summary row at y 69. It has two new caption labels, label_EnergyDateT ("Date:") and label_EnergyTotalT ("Total:"). Each caption is followed by its value label: label714 at x 75 and label715 at x 275, both starting empty. label726 moves to x 381 and says "no data" by default. chart3 moves into panel26 at (5, 93) with a size of 810 by 470, so it takes the body of the page.

I am adding dedicated caption labels rather than writing "Date: …" into label714 at runtime. That way the code-behind only has to write the bare value, and the captions stay fixed. The same idea applies to the SGIP block.

For the SGIP block, groupBox33 moves into panel25 and is titled "SGIP". It holds a two-column table:
- The left column is label718 through label723, plus label712 at the bottom. These sit at x 10, 200 wide, in rows 30 apart from y 22 to y 202.
- The right column is label730 through label735, plus label711. These sit at x 215, start empty, and are probably the value cells.

label727, label728, label729, label736 and label737 go into panel25 as a single column at x 5, stepping 24 from y 130, next to the existing label684. Reparenting in the designer is the least invasive route. The fields and their names stay the same, so any code that writes to them keeps working.

There are edge cases to check:
- groupBox33 keeps its existing size of 300 by 200. The right column now reaches x 415 and the last row ends at y 222, so the group box needs resizing or the contents will clip.
- Removing chart3 from panel11 means anything that assumed it lived there, such as visibility toggles or layout code, needs a look.
- label712 and label718 to label723 still carry placeholder texts. The code-behind or localisation probably sets them, and I need to confirm that, or they will show "label7xx".
- The empty value labels must display sensibly before the first query. That is why label726 carries "no data".

The code-behind probably changes alongside this. It has to fill label714 and label715 with date and total, update label726 when data arrives or is missing, and feed the SGIP values into label730 through label735. Those assignments need checking against the new meaning of each label.

A test, or at least a manual check, should pin down several things:
- chart3's parent is panel26 and its bounds are (5, 93, 810, 470).
- The SGIP labels have groupBox33 as their parent, and groupBox33 is inside panel25.
- The button texts read Start, Export Excel, Year, Month and Day.
- No two labels overlap on the page.
- "no data" shows until Start returns results.